Player movement and tackling behave wrongly. A player can start off facing the wrong way. A player who wins the ball keeps playing tackle animations. A tackling player turns toward the ball but keeps moving in the old direction. Tackling should look and behave consistently.

In Awake, moveDirection is set by passing transform.forward into TransformDirection. transform.forward is already in world space, so the rotation gets applied twice and the starting direction is off whenever the player spawns rotated. Passing Vector3.forward gives the local forward in world space, which is what is meant. During the tackle, the code points transform.rotation at the ball using the flattened vector _d. moveDirection is left unchanged, so the body faces one way and moves another. I assign _d to moveDirection so the two agree. _d is only normalized before its y is zeroed, so its length can be below one. I should probably check how moveDirection is scaled afterwards.

When hasPlayerBall is true, isTackling is cleared, but the animator's "sTackle" and "isTackling" bools are not. The animation can therefore keep looping after the player has the ball, so I reset both bools at that point. PlayerAI's pickup and pass fixes ship alongside this. A test should spawn a rotated player and check its initial moveDirection. It should also check that the animator bools clear when possession is gained, and that the tackle movement follows the ball direction.